The dependency record class is called TaskDependency2, and the "2" says nothing about what it is. Readers keep confusing it with its TaskDependency base. It should have a descriptive name that marks it as the concrete dependency record. The scheduler and every other caller should keep behaving exactly as before.

In the ProjectScheduler setup, the code calls TaskDependency2.DeactivateInvalidDependencies on the document database. It does this before the ResourceLeveler and the PrioritizedProjectList are built, so neither of them sees broken links. That static method fetches every dependency with null criteria and deletes any that fail VerifyDependency. The class name is the only problem. TaskDependency2 hides the fact that it is the concrete record derived from TaskDependency. TaskDependency's CopyShallow and LoadById already cast to it by name, which shows how tightly the two are tied.

I'm renaming it to TaskDependencyRecord. I'm not merging it into the base, because the base's copy and load paths depend on the subclass existing. The rename has to reach every use: the constructors and IsDuplicateOf, the base's casts and CopyCustom, TaskDependencyBrowser, TaskRecord.AddDependentTask, the orphan cleanup in ProjectDataSet, the copy loops in Task, GridTaskView, and comments that mention the old names. The ordering comment in the scheduler stays true, and the call keeps its position. A build catches any reference I miss. A test should confirm that invalid dependencies are still removed before leveling.